When an enemy dies, only one accepted kill quest seems to count it; any other kill quest the player holds gets no credit. Also, once a giver's quest is accepted, its icon stays blank even after a new quest is added to that giver. Both should update correctly.

The existing kill test only checks that a single kill quest's Total goes to 1 after OnDeath. I suspect the death handler credits just the first matching entry in KillQuests, or stops after the first hit, so a second accepted quest never moves. That needs a look. The fix should credit every held kill quest, not special-case a second one. I'll add a second accepted quest, "Rival", with NeededToAchive of 1, and assert that it reaches Completed on the same death. I'll also hide the giver's icon first. My guess is that completing a quest refreshes NPC icons, and that path must not depend on the icon GameObject being active.

For the icon, accepting a quest clears "?" to "". Adding a new QuestData to the giver's Database doesn't bring back "!" because nothing re-evaluates icons afterwards. I want a refresh that the player-quest side can trigger. The test should pin down that adding a quest and then refreshing shows "!" again.